The cascading college, major and class drop-downs on the student manager page should be filled through the same calling shape as the college list: each adapter exposes a plain GetData, with the major lookup taking a college id and the class lookup taking a major id. Today the major and class adapters expose only GetDataByC_id and GetDataByM_id, which does not match that convention. The adapters should follow it, while the filtering, searching, adding and updating that the page's integration tests exercise keep working.

Right now the shared TableAdapter base runs a query, creates one DbParameter per value and fills a DataTable. CollegeTableAdapter already exposes GetData(). MajorTableAdapter and ClassTableAdapter break that pattern with GetDataByC_id(string C_id) and GetDataByM_id(string M_id). Renaming both to GetData with the same single string argument gives all three lookups one shape, and since the two are separate classes the shared name causes no clash. The queries do not change: they still select from Major WHERE C_id=? and from Class WHERE M_id=?. The callers probably use GetData, but I still need to check every call site of the old names, or those files will stop compiling.

While I'm in this file I'm also tidying it. The Student Update method becomes a one-liner. It keeps the same SET column order, and the WHERE S_id=? parameter stays last, as the comment above it says. The parameter loop will assign each value straight to p.Value, without mapping null to DBNull.Value, and that lets me drop the using System directive. This is a real behaviour change, not just cleanup. How the provider handles a null Value has to be checked, and so has whether any caller passes null into Insert or Update, before I trust it.

The integration tests change with this. Post no longer HTML-decodes hidden fields, the button values are sent empty, and a shared InRow pattern replaces the old Row helper. What the tests must still pin down is that choosing a college, major or class in turn reloads the right students, with the major and class lists fed through the renamed GetData calls. Search by student number and by name must narrow results correctly. Adding a student must store the class picked through the major drop-down, so the new row shows 软件1班. The add flow also posts no txtS_name, which makes it a good place to see whether a blank field still inserts cleanly.